C1TabPanel misbehaves when the tab control has pinned tabs and more tabs than fit. When tabs overflow, scrolling back toward the start can reveal pinned tabs a second time in the scrollable area, or pick the wrong tab to show first, and it can fail at runtime. The Overlap property's default is also not a valid integer. Scrolling should treat pinned tabs as fixed and never crash.

The Overlap dependency property is registered as typeof(int) but uses null as its default metadata value. That default is probably rejected when the property is registered, so it should be 0. The arrange logic that fills free space walks startItemId down from StartRank - 1 to 0 and maps each rank to an index through Ranking.IndexFromRank. In the code that moves _startRank back, the first visible tab is looked up with IndexFromRank(_startRank). Both treat StartRank as an absolute rank. My reading is that StartRank counts only the scrollable, unpinned tabs, while the pinned ones occupy the lowest ranks. If so, the loops land on pinned tabs and shift every lookup by PinnedItemsCount.

I'll add TabControl.PinnedItemsCount when turning the relative start rank into a ranking position. The backward loop should then stop at PinnedItemsCount, not at 0. This keeps StartRank's meaning as it is, so I don't have to rework every place that reads it. IndexFromRank can apparently return -1. With the offset, _startRank + PinnedItemsCount might not match a tab, so I'll guard before indexing Children, which otherwise throws. A test should use two pinned tabs and enough unpinned tabs to overflow. It should scroll forward, then back to the start, and check that pinned tabs are never arranged again in the scrolling region and that no exception occurs. It should also check that Overlap reads 0 by default.